In the headless host's built scene, the ball is drawn in the wrong place: it sits at grid coordinates without the grid's offset, so it does not line up with the points. Also, the circle prefab has no sprite to show. Both should render where and as the game expects.

Right now the scene builder parents the ball sprite straight under the Map object. DrawScript moves the ball using grid coordinates, and the points sit under the grid's offset, which is half of pm.sizeX and pm.sizeY in the negative direction. The ball misses that offset, so every position it gets is shifted from the points it should be on. The circle prefab is also a bare GameObject with an empty SpriteRenderer. When the screen is printed, its sprite shows as "(none)", and it has nothing to draw.

I'd rather not change DrawScript's arithmetic to fit the scene. Instead I'll add a "Pitch" transform under Map at localPosition (-sizeX/2, -sizeY/2, 0) and parent the ball to it, the same way the points are offset. For the circle prefab I'll use the same Sprite helper, passing a null parent so it stays a root object before MarkPrefab; the Score TextMesh stays its child. Integer division in sizeX / 2 probably matches how the points are offset, but that still needs a check. A test should print the screen and confirm that the ball's world position matches a point's, and that Circle reports a sprite name.